In the online score submission, the request object that uploads the player's score is named `test`. It reads like leftover debug code and hides what the object does. It should get a name that says it is the score upload, and the behaviour should stay exactly the same. This is part of a wider cleanup of misleading names, such as the coin code input methods.

The coroutine in OnlineScoreHandler builds a WWWForm with the score, formatted with the invariant culture, and the truck. It posts the form to the submit URL and yields on a WWW called `test`. Then it checks `test.error`. On failure it prints the error, shows `scoreMessage`, and saves the score and truck under "FailedUpload" plus the level in PlayerPrefs so they can be retried later. The name `test` suggests a throwaway or debugging request, which is misleading for the real upload path. I'm renaming it to `upload`. I considered moving to UnityWebRequest instead, but that changes behaviour and error semantics, so it's out of scope here.

The variable is local to the coroutine, so the rename touches only its declaration, the yield, and the two error references. The sibling rename in CoinCode, from editName to editCode, is the same kind of cleanup. No test logic changes. A check that a failed upload still sets the FailedUpload preference and shows the message would confirm nothing regressed.